The ranking board breaks when the score query returns no entries with a user, as happens before anyone has posted a score. Opening it should still show an empty board. Like-page checks also fail when a result listener is left unset.

Today SetInfoLeaderboard takes every item in the "data" list and builds the board only inside the avatar callbacks. It finishes when the list size reaches the number of entries returned or limitLeaderBoard. With no usable entries no callback ever runs, so nothing is saved and leaderboard_done never fires, and the board probably never opens. I will first keep only the entries that contain a "user" key. If none remain, I save the empty board, report it through leaderboard_done if that is set, and return. Counting only those entries also stops a userless item from making the board wait forever. The like-result handler calls like_error, like_done and like_not_done unconditionally, so each call now gets a null check.

Tests pin both cases. One clicks RankingButton with no score posted, runs the player, and expects panelLeaderBoard among the open panels. Another sets like_not_done to null and calls LikeFanPage, which must not throw.